Running forget with prune through ResticProc breaks when restic has no cache. Restic then prints "warning: running prune without a cache" on stdout after the JSON list, even with --quiet, and parsing the output fails. That needs fixing, with a test that forgets and prunes without the cache. Separately, the tar backup test should stop moving the data folder to a relative name and should back up and dump the absolute path directly.

Today the forget path gathers every stdout line into a StringBuilder and deserializes the whole thing as one JSON list, not line by line. When restic prunes without a cache it adds its warning line to stdout after the list, and --quiet does not stop that. So the text given to the deserializer is a JSON array followed by a stray non-JSON line. Restic's behaviour here is outside my control, so the fix belongs in our parsing. I'll leave out any line that starts with "warning: " while collecting. I'll match on the prefix instead of the exact message so that similar restic warnings are dropped too. A JSON line won't start with that text, so the list itself stays intact. I'll put a comment at that spot saying why lines are filtered, because the existing note only explains the collect-then-parse approach.

For the test, the prune test currently goes through repo.Proc, which probably has the cache on and so never shows the problem. I'll create a fresh ResticProc with useCache: false and useLock: true for that call and keep the same assertions: exactly one group, with third and second kept.

The tar backup test currently moves repo.Data to a relative folder name because of an old restic 0.18.0 limitation. I'll change it to back up repo.Data directly and dump that same path. Tar stores the absolute path without its leading slash, so the expected entry becomes repo.Data[1..] followed by "/sub/b.txt".